In the garage screen, when the money text flashes a colour and a second flash starts within a second, the text ends up stuck in the flash colour. It should always return to its normal colour once all flashes finish.

ShowMoney in GarageGUIController starts a ChangeColor coroutine. That coroutine saves moneyTxt.color in a local, sets the flash colour, waits 1.0 seconds and then restores the saved value. If a second call arrives while the first is still waiting, the second coroutine saves the flash colour as its "original". The first then restores the real colour, and the second later restores the flash colour, which sticks.

I could stop the running coroutine before starting a new one, but then the one that was stopped never restores anything. So I keep a count of active flashes and a shared tmpColor as fields. Only the first flash, when the count goes from zero, captures the real colour. Only the last one to finish, when the count goes back to zero, restores it. Overlapping flashes still show the newest colour. GUIController has the same ShowMoney and needs the same fix. A test should fire two overlapping calls and check the text returns to its starting colour only after the later one ends.